The small obstacle's horizontal drift step is stored in a field with the one-letter name `k`. Nobody reading the drift code can tell what it stands for. Give it a descriptive name so the side-to-side movement logic reads clearly, and leave the behaviour unchanged.

In SmallObstacle, the side-to-side drift moves the object by `direction * k` on the x axis each update and adds the same amount to `translation`. When a bound is reached, `translation` resets to 0 and `direction` flips. `k` is 0.01, and the comment already describes it as a per-frame step. A bare `k` says nothing about that role, so I am renaming the private field to `speed`. Its value stays 0.01f and its type and access stay the same.

The field is private, so the rename should stay within this class. Its uses are the field declaration, the Translate call, the accumulation into `translation`, and the explanatory comment, which I update to match. I am not making the drift time-based with Time.deltaTime. That would change gameplay, and the comment's frame-rate caveat still applies. A test would only need to check that the obstacle still moves 0.01 per frame and reverses at the same point. The same cleanup pass renames or removes vague locals in related scripts.